Getting the directory part of a path breaks on UNC roots. For "\\server\share" it returns just the first two characters, "\\", and loses the server and share. Drive roots such as "C:\" should still come back as "C:", and UNC roots should come back whole, without the trailing separator.

When Path.GetDirectoryName(str) returns null, the method treats str as a root. It takes Path.GetPathRoot(str) and keeps its first two characters. That only works for a drive root, where "C:\" becomes "C:". A UNC root such as "\\server\share" is also a root, so GetDirectoryName returns null, and cutting it to two characters leaves only the leading "\\". The fixed length assumes every root is a drive letter.

I'll remove just the trailing directory separator from the path root with TrimEnd(Path.DirectorySeparatorChar). The drive case still gives "C:", and the UNC case keeps the server and share. A root written only with alternate separators would not be trimmed, and that probably needs a check. Tests should cover "C:\" giving "C:", "\\server\share" giving that same text back, and "\\server\share\" giving the same text without the final separator. They should also check that normal non-root paths behave as before. I should look at callers that may have relied on the old two-character result.